The collection facility and processing facility navigators each show a Delete button. Users can remove facility records with a single click, and those records are probably referenced elsewhere. Users should no longer be able to delete facilities from these navigators.

The form's designer code sets up two BindingNavigator controls. One is bnCollectionFacility, bound to collection_FacilityBindingSource. The other is bnProcessingFacility, bound to processing_FacilityBindingSource. A BindingNavigator comes with a standard delete button, which removes the current row from its binding source. Nothing here hides or disables that button, so it stays available on both navigators. I could handle the deletion event and cancel it, or set DeleteItem to null. Instead I'll set DeleteItem.Visible to false on each navigator right after its BindingSource is assigned. That keeps the default item wired up but out of reach, and it's the smallest change.

Editing designer code by hand carries a risk: the designer may drop a property set on a sub-item when it regenerates the file. I'll need to check that this setting survives reopening the form in the designer. Keyboard deletes or deletes through the bound grids could still remove rows, and that probably needs a separate look. A test should confirm that both navigators show no delete button at runtime, while navigation and add still work.